The mappings view declares three NavigationPanel locals that are always null and exist only to be passed into ShowTitleLinks. The companion mapping panel does the same with two. This clutters the breadcrumb setup and hints at crumbs that never exist. Callers should pass null directly. The breadcrumb should behave exactly as before.

In the mappings view, the title bar is built from two real crumbs. One is the project crumb, with its shortened name and a trailing " >". The other is the "Mappings" crumb, and both reopen View_ProjectView. Next to them sit myNavigationObjectId, myNavigationObject1 and myNavigationObject2. They are set to null and nothing ever reassigns them, so ShowTitleLinks always gets nulls in the last three slots. The named locals suggest there are deeper levels at this point, but there are none. Inlining null at the call makes it plain that this view's breadcrumb stops at "Mappings".

The mapping detail panel has the same pattern. There, myNavigationObjectId is a real crumb and has to stay. Only myNavigationObject1 and myNavigationObject2 become literal nulls. I am not changing ShowTitleLinks to take optional parameters, because that would touch every caller. The behaviour should not change: the same arguments reach ShowTitleLinks, and the grid's copy of Mappings is untouched. A check should confirm that the breadcrumb text and click targets are the same when a project is selected. It should also confirm that with no project selected, the project crumb's text is still just " >".